The integration tests share one fake lab server's data. Tests that change passwords, push settings or messages have to undo those changes by hand, or they leak into other tests. I want every test to start from known data, without any cleanup code inside the tests.

Today the `Result(id)` helper does its own linear search through `server.Data["Results"]` and casts the hit. The sign-in test builds its client through `Login()` and then calls `Authentication.Login` on it, and relies on `core` being assigned as a side effect. Other suites wrap their bodies in try/finally to reset things like the expired user's password or the doctor's `Push` object. The message-history suite even keeps a separate test only so it can send messages to a different result. This is fragile: one missed restore and test order starts to matter.

My plan is to have the data start fresh for each test. Lookups then go through one shared by-id helper instead of ad-hoc `First` calls, and this test uses the `core` it already has instead of creating another. I still need to check how `core` is created now. The finally blocks can go, and the two history tests can merge into one. Tests should confirm that newest-first ordering and changed passwords behave the same in any test order.